The category logging methods (PL_StartUp, PL_TitleScreen, PL_User, PL_Online, PL_MPSession, PL_Locs and the rest) stamp each message with the wrong source location. They report the method that called the method that logged, not the place where the log call is written. When I enable one category symbol to trace a subsystem, every line points one level too high up the call stack. That makes the extended caller info misleading. Each category method should report its direct caller, and the doc comment should say so.

Every category method in this block is a thin wrapper marked with its own Conditional symbol. It forwards the message, and for the online and multiplayer ones a colour string, to _WriteLine_ExtendedCallerInfo_Runtime with a named iNumStackFramesToGetToCaller. The doc comment sets out the frame layout. Frame 0 is _WriteLine_ExtendedCallerInfo, frame 1 is the _Runtime wrapper, frame 2 is the method doing the logging, and frame 3 is its direct caller. So a count of 4 lands on the caller's caller. The comment then says the category methods "use the same count", and every one of them passes 4.

That is the bug. By the comment's own layout, frame 2 is the category method itself, for example PL_User, and frame 3 is the code that called PL_User. Nobody enabling PL_DBGLOG_USER wants to see the caller's caller. They want the line that wrote PL_User(...). The 4 was probably copied from the method the comment first describes, where a count of 4 makes sense, and it was never adjusted for the category wrappers. These wrappers add no extra frame beyond that method's shape, so the direct caller sits at 3.

My fix is to pass 3 from each category method and reword the comment. The comment should say these methods use 3 to report their direct caller, and it should keep the note that each has its own symbol so it can be enabled alone. I won't change the helper to subtract one internally. That would shift the meaning for whatever else relies on the 4 convention the comment describes. I also won't switch to CallerMemberName or CallerFilePath parameters. That would change every signature, and it would add parameters after the colour parameters that already have default values. Keeping the explicit frame count matches how the rest of the logging already works.

There are a few edge cases. The Conditional attributes remove call sites when a symbol is undefined, and they do not change the stack when it is defined, so the count stays valid. PL_StartUp has a bDoLog guard, but the call still goes through the same frames when it runs. The colour overloads pass sColour positionally before the named count, and only the count value changes. JIT inlining in optimised builds could collapse a frame and skew any fixed count. That risk exists already and is not new here. I should also check how _WriteLine_ExtendedCallerInfo_Runtime handles a count deeper than the actual stack. A log call made near the root of a thread could hit that limit with 4, and it is less likely with 3.

Nothing outside these wrappers has to change. The method the comment's first sentence describes, which legitimately reports its caller's caller, keeps its count. I still need to look over any other wrapper in the file that passes an explicit count, to make sure none of them follows the same mistaken pattern.

A test should define one category symbol, such as PL_DBGLOG_USER, and call PL_User from a uniquely named method. It should then assert that the logged caller info names that method, not the method above it. A second case should cover one colour overload, such as PL_Online, to confirm the colour still applies and the reported caller is the direct one. It is worth running that test in both debug and release configurations, because inlining could make the two disagree.